A quest-completion requirement loses its MustHaveQuest setting across a save and reload. After loading, the requirement keeps whatever value the flag held before, which can differ from what was saved. The flag should survive savegames just as DBID does, so requirements behave the same after loading.

FRequirementCanCompleteQuest reads both DBID and MustHaveQuest from XML, and a comment there notes that MustHaveQuest is also copied. SaveInternal writes only DBID after the base data, though, and LoadInternal reads only DBID back. So MustHaveQuest is never persisted. A reloaded requirement ends up with a stale or default flag and may check quest completion differently from how it was configured. The fix is to write MustHaveQuest after DBID in SaveInternal and read it back as a bool in the same position in LoadInternal. Once that is done, the comment describing the gap is wrong and should go.

This changes the savegame layout. Saves made before the change will lack the extra bool and will probably misread the stream. I still need to check whether the reader has a version mechanism that should gate the new read. A test should round-trip a requirement with MustHaveQuest set to each of true and false, on an object whose flag starts at the opposite value. It should then assert that both DBID and MustHaveQuest come back intact.